The table list for the collection-based cleanup registers "entrecbar " and "enttrabar " with a trailing space in the table name, unlike the neighbouring entries. Those two tables probably do not get processed correctly. The names should match the real tables so they are handled like the others.

The list of InstructionsTable entries pairs a table name with a filter column and value. entplan, entprixbar and entmvtbar use "no_collection" with _DonneeTFS.ListeDesCollection. entrecbar and enttrabar use the same column and value, but their names carry a stray trailing space. How InstructionsTable uses the name still needs a look. If it builds SQL from it, the space may be harmless in some engines. If it compares or looks up names, or quotes identifiers, "entrecbar " won't match and the table is probably skipped or rejected.

The fix is to drop the trailing spaces so the strings match their siblings. Trimming inside InstructionsTable would hide future typos, but it also touches every caller, so I'll correct the literals here. It would be worth checking the rest of the list for similar whitespace. A test should confirm both tables are actually handled by this step, with their names exactly "entrecbar" and "enttrabar".